The pause screen's skip cost in regions R3 and R4 is wrong. It should be half the gold price of the current hunt's recommended bow, but it comes out as a neighbouring hunt's bow priced at the wrong entry. On the last hunts, or with the highest-numbered bow, it can fail outright. Players should see the correct skip price for the hunt they are on.

For areas 3 and 4, the pause screen looks up the current hunt in Prog_Hunt_Recommended_Bow. For R3 it indexes by ProShopManager.ProgressionHuntNumberR3, and for R4 by ProgressionHuntNumberR4. It then parses that entry and uses it directly as an index into Storage.BowPrice_Gold. Both hunt numbers and bow numbers count from 1, while the lists are 0-based, so each lookup lands one place too far. Hunt 1 reads hunt 2's bow, and that bow gets the next bow's price. On the final hunt, where the tables appear to hold 40 entries, the first lookup probably runs past the end of the list. A recommendation of the top bow does the same in the price table.

I'll subtract 1 at both steps for R3 and for R4. Keeping the lists as they are and converting at the read matches how other readers of the recommended-bow table already index by hunt number minus 1. Shifting the CSV-loaded lists instead would disturb every other caller. The halving after the lookup stays as it is.

A test should pin that pausing on hunt 1 in R3 and in R4 shows half the price of that hunt's own recommended bow. It should also check that pausing on the last hunt throws no exception.